The agrotoxicos enums are now grouped as nested types inside `Enumerados` rather than in a namespace of that name. Every file that imports it as a namespace breaks the build. Those files need to compile again with no change in behaviour, and their stale imports should be tidied along the way.

Today this file, like many others in the domain layer, brings the agrotoxicos enums into scope with an ordinary namespace import of `Jalritor.ERP.Dominio.RegrasDeNegocio.Agrotoxicos.Enumerados`. It also imports `Agrotoxicos.Entidade` and `Repositorio.ModelVendasProducao`. Now that `Enumerados` is a type holding the enums, the plain import is rejected because it does not name a namespace. A `using static` import of that type puts its nested enums back in scope. Every unqualified enum reference in the body keeps resolving, so no other lines have to change. Prefixing each use with `Enumerados.` would also work, but it means much more churn across many files for no gain.

While I'm touching the header, I'll drop imports this file probably no longer uses, the Entidade and ModelVendasProducao ones. The same sweep applies to the sibling files. One thing to watch is that `using static` can collide with a same-named type from another imported namespace, so any ambiguity error needs a look. The check that matters is that the solution builds cleanly with behaviour unchanged.